In this boss attack, the slow-down points are set far outside the left and right positions the boss moves between. As a result, the deceleration probably never happens where it should. The boss should ease off between its side positions and the central final spin position, matching the intended feel of the attack.

The attack setup places leftPosition at x=160, rightPosition at 224 and spinFinalPosition at 192, all at y=96. However, leftSlowDownPoint sits at x=80 and rightSlowDownPoint at x=304. Both lie well beyond the side positions. If the attack logic checks these points as the boss travels between a side and the centre, it probably never crosses them, or crosses them at the wrong time. The values were likely chosen for a wider arena layout.

I am moving the points inside the span so the order along x is side, slow-down, centre, slow-down, side: 160, 176, 192, 208, 224. The offsets stay symmetric around 192. I am only changing these two x values rather than the positions themselves, because the other points, including leftAttack4Limit at 160, already agree with the side positions. I still need to check how the attack consumes the slow-down points, whether by direction or by threshold, so that each side uses the correct one. A test should confirm that the boss decelerates after passing each point and comes to rest at spinFinalPosition.